Two save problems affect the financial application management screen. First, a row added to one of the notes grids (report type "07") stays marked as new after a successful save. Saving again then tries to insert it a second time instead of updating it. Second, the screen decides where its data is stored using the setting for the small‑enterprise financial application screen rather than its own. Each save should leave every grid row ready to be updated next time. The screen should also follow its own storage setting, so data goes where it is configured to go.

After a successful save in the "07" case, the code loops over each notes grid: rdgNotionsDQTZDPL, rdgNotionsYSZKAZLJGPL, rdgNotionsCHPL, rdgNotionsGDZCPL, rdgNotionsYFZGXCMXB, rdgNotionsYJSFMXB and rdgNotionsLRFPB. It moves each row's BES to Modified, but only when the row is not already in NewState. So the rows that were just inserted are exactly the ones that keep NewState. The existing comment states this outright as intended. The result is that a second save sends those rows as new again. Once they are persisted they should be treated as existing.

The fix is to mark every row Modified after a successful save, including rows that were NewState. I will flip the guard to test against Modified instead of NewState. That makes the assignment apply to every row not already Modified, which in effect means all rows. I could drop the condition altogether. I prefer to keep the same shape in all seven loops so they stay uniform and easy to compare with the rest of the method. I will also rewrite the comment, because it currently says new rows keep their state, which is the behaviour I'm removing.

The storage lookup at the top of the save path reads App.dStorageLocation with the key "Mibeto.KJPT.Client.UCSmallEnterpriseFinancialApply". This screen is the financial apply manage control, so it should read its own entry, "Mibeto.KJPT.Client.UCFinancialApplyManage". As written, it silently follows whatever is configured for the small‑enterprise screen. A null entry is still treated like any mode other than 3. I still need to check that an entry under the new key is actually registered in dStorageLocation. If the indexer throws on a missing key, the save would fail outright rather than fall back.

There are some edge cases to think through. Rows marked for deletion already become Modified, as before, if they are still in a DataSource after save. I need to look at how deletions are tracked, probably in a separate collection, to be sure I'm not resurrecting them. Rows already Modified are unaffected. I also only know of this pattern in the "07" branch. Other report‑type cases in the same switch probably have the same NewState guard, and I should check whether they need the same treatment.

A test should add a new row to one of these grids, save, then save again. It should confirm there is exactly one persisted row and that the second save performs an update. After the first save, every row in each grid should report Modified. A second test should configure distinct storage locations for the two screen keys. It should confirm this screen uses the UCFinancialApplyManage setting when choosing its data source.